The "Executable file path" column in the ignored-applications list opens at the wrong width. It is sized from another list view on the form, so it can be too wide or too narrow. It should fill the space in its own list, after the 100-pixel name column.

When the ignored-applications list is cleared and rebuilt, the name column is 100 pixels wide. The path column is set to a client width minus 100, but that width comes from listViewCopyMenuActionExtensions, not lvIgnoredApplications. It looks like a copy-paste slip from the copy-menu extensions setup. The path column's width therefore follows whatever size that other control happens to have. If the other list is hidden or sized differently, the column is too wide or too narrow.

The fix is to take ClientSize.Width from lvIgnoredApplications itself, so its two columns together span its own client area. I am keeping the 100-pixel offset as it is. If the list is narrower than 100, the result goes negative, which the old code could also produce. A test should check that after a repopulate the path column width equals the ignored list's client width minus 100, whatever size the extensions list has.